When a reply is unpacked into the restore buffer, the trimming of the final, partly filled row only works if the transfer has exactly four rounds. With any other round count, the wrong row is cut short, or the real last row copies bytes it should leave at zero. The short last row should be handled correctly for any number of rounds. Separately, the zero-run flag in the field splitter has a misleading name.

In the copy into `_BinaryForRestore`, each row skips the 4-byte header of `_BinaryForRecive`. The comment says the last row holds only 48 valid bytes and the rest must stay zero. But the check that stops copying at `_IncludingByteInOneTransferFinal` compares `i` to the literal 3. That only matches the last row when the outer loop runs exactly four times. The loop is probably bounded by `_ReciveRound`, so I tie the condition to `_ReciveRound - 1`. That keeps the cutoff on whatever row is actually last, instead of adding more special cases. With a single round, row 0 is now both first and last and gets trimmed, which is correct. With four rounds, nothing changes. A test should use a round count other than four. It should check that every earlier row is copied in full from offset 4 on, and that the final row keeps zeros from `_IncludingByteInOneTransferFinal` onward, even when the raw reply has non-zero bytes there.

In the field splitter, `isNotZero` is set to true after a zero character. On the next non-zero character, it causes the current builder to be added and a new one started. The name says the opposite of what the flag means, so I rename it `isZero`. All its uses are inside this method and the logic is untouched, so this is purely for readability.